The orbit code in MainPlanetScript stores the rotated coordinates in variables named xxx and yyy. The names say nothing and make the rotation harder to follow. They should read as the rotated counterparts of x0 and y0, and the behaviour must stay exactly as it is.

In MainPlanetScript, each transform is rotated about rotationCentre by the angle beta. First x0 and y0 are taken as the offset from the centre. Then the standard 2D rotation is applied with cosb and sinb, and the result goes into xxx and yyy. Those are added back to rotationCentre, and the z of localPosition is kept. The names xxx and yyy hide the fact that they are just the rotated offset. Since the inputs are already x0 and y0, calling the outputs x1 and y1 makes the before/after pairing obvious.

The rename is purely local, covering the two declarations and their single use in the new Vector3, so nothing outside this loop body depends on it. I'm keeping it a rename rather than switching to a Quaternion or Vector2 helper, because that could change float results slightly. The spin update on localRotation stays untouched. Other scripts get the same kind of naming cleanup. A test only needs to confirm that the positions after an update are identical to before.